The copy constructor of IPDFAttachments does not fail cleanly on a null argument. It allocates a native block and registers the instance in NativeToManagedMap before it throws, so the map keeps an entry for an object that never finished constructing. The lazy, static vtable setup can also race when several instances are built on different threads. A null argument should throw with no side effects, and vtable setup should be correct under concurrent construction.

Right now the protected constructor taking `_0` calls Marshal.AllocHGlobal, sets __ownsNativeInstance and writes `this` into NativeToManagedMap. Only after that does it check for null and throw ArgumentNullException. The map is left with a dangling entry, and the allocated block is probably never freed because construction never completes. The fix is to move the null check to the top of the body, ahead of the allocation. I'll rewrite the doc comment so it says the check happens first. I prefer that over wrapping the body in a try/catch that unregisters and frees, because throwing before any side effect leaves nothing to undo. The `: this(null, false)` chaining still runs first, so whatever it does remains a question I still need to check.

SetupVTables fills the shared statics _Thunks and __ManagedVTables lazily behind `_Thunks == null`. Two threads can both see null and build the tables concurrently. One may also read a table the other has only partly filled. I'll add a private static readonly lock object and take it around the whole non-destructorOnly section, including the final write of __ManagedVTables[0] into the instance. The early return for destructorOnly stays outside the lock. Tests should check that passing null throws and leaves NativeToManagedMap unchanged, and that constructing many instances in parallel gives each one the same valid vtable pointer.